WebConfigManager still casts the result of ResManager.GetText to TextAsset when it reads the "Config" XML in its download-environment and connect-config methods. The cast is noise, so drop it to match the cleanup of ResManager call sites across the codebase.

Both GetDownLoadEnvironment and GetDownLoadConnectConfig load the "Config" text with ResManager.GetText(string.Empty, "Config"), cast the result to TextAsset, and feed asset.text into an XmlDocument. Other call sites in the project are dropping the same kind of cast. GetObject results are no longer cast to GameObject, and WebConnector.Instance.Add<T>() results are no longer cast to T. That suggests the ResManager accessors now return their concrete types, so GetText probably already yields a TextAsset, but I still need to confirm its signature before removing the cast. If it returns TextAsset, the cast is a no-op and I can simply delete it, with no behaviour change.

I'm keeping the explicit TextAsset declaration rather than switching to var, since the local type stays readable that way. Nothing else in these methods needs to change. The XML parsing of asset.text stays the same. The check that matters is that the file still compiles without the cast, which only works if GetText returns TextAsset or a subtype.